Two monster combat paths have no test coverage, so a regression in either would go unnoticed. The first is a Walker whose claw fires a projectile instead of striking: once the attack reaches its after-roll, it should end just as a strike does, not stay stuck attacking. The second is a damage box that carries a hit effect, made either from a melee owner with no projectile collider or at a bare position with no owner: it should show the effect and deal damage without throwing. Add tests that lock in both behaviours.

The existing fight tests cover ordinary strikes, but not an attack whose `propType` is `PropType.Projectile`, and not damage boxes with an `effectResourcePath`. In both cases the code reaches branches that a plain strike never touches. A projectile attack likely finishes through the projectile rather than the strike timeline, so the attack could get stuck at `RollState.AFTER_ATTACK` with `IsAttacking` still true. An effect on a damage box might assume a projectile collider to attach to, or an owner to read from. Either assumption would break for a strike box or for a box made at a place. I am only adding tests, so the tests must state the expected behaviour plainly.

For the projectile case I take the single Walker ("100"), switch its first claw's `attackData` to projectile with segment "20001", and set `Probability1` to 1, which probably forces that attack. I run until the after-roll state, within 20 steps, and check that it is still attacking. Then I give it up to 5 more steps to stop attacking, and check that no "Exception" appears in the output.

For damage boxes I cover both `CreateDamageBox` overloads. The strike box "31001", given "HandGunSE", is made with the Walker as owner. I place the Walker 0.8 units from the player against its facing direction so the box should reach the player. After a short wait the player's `Blood` should fall below `MaxBlood`, and "show" should list the effect. The shot box "30001" is made at the Walker's own position with a fresh `DamageBoxInfo` and no owner, so it should hurt the Walker itself. That case checks hitting and no exception, not faction rules.